The relationship-query helper in the SDK utilities names enum members that do not match the current Core model and query enums. The expand query's anchor type, the field type for relationship attributes, and the storage type used to pair a "…Bulk" attribute with its plain partner all need to use the right members. Until they do, the helper does not build against the current enums, or may silently pick the wrong meaning. Bulk text columns then go unpaired and relationship attribute fields are requested wrongly. The helper should build and behave as its comments describe.

The helper builds an expand query specification for the relationships of a context object. It sets IsDistinct to false and CheckAuthorization to false, and it sets AnchorType to ExpandAnchorType.AnchorIsFrom. The comment beside it says the anchor is the source side and that only relationships leaving the context object become rows. For each relationship attribute it adds a field with StepRefIndex 0, ItemType Relationship and FieldType ExpandFieldType.Attr3. In three places it walks the relationship type's attribute definitions. Wherever it finds a String attribute with Bulk storage whose name ends in "Bulk", it looks for a partner whose name is the same minus the last four characters, and it requires that partner to be a String with AttrStorageType.Normal.

These member names no longer line up with the enums the rest of the code base uses. The storage-type member for ordinary column-backed attributes is Standard; the Oracle reader, for example, selects only Standard attributes into its SELECT list. The field type for a plain attribute column is Attribute, and Attr3 is an unclear name that I want gone. The anchor member this code should use is Any. Elsewhere the value-type, direction, event-order and find-range members are being brought in line too: Bool, Integer, Real, Forward and Reverse, FifoOrder and Global. So this file has to move with them, or it stops compiling, or it binds to a member that means something else.

I am making a straight substitution and not adding a translation layer or keeping aliases for the old names. The enums are the single source of truth. Aliases would leave two spellings for one meaning, and the bulk-pairing predicate is copied three times, so any drift between copies would bite. All three copies of that predicate get the same change from Normal to Standard, so they stay identical. Folding them into one helper would be nicer, but that is a separate refactor.

The anchor needs the most care. The comment promises outgoing-only rows, and the value changes from AnchorIsFrom to Any. I need to check in the query engine what Any means together with a step that walks in the To direction. If Any only means "anchor on whichever side the step starts from", the behaviour holds. If it means both ends, incoming relationships would start to appear as rows, and the comment and the callers' expectations would both be wrong. I will confirm this before relying on it and adjust the comment if the meaning differs.

On edge cases, the pairing only runs when the name ends in "Bulk", so taking a substring of length minus four cannot go negative. An attribute named just "Bulk" gives an empty partner name and should simply find no match, so it is ignored, as the comment says a Bulk attribute without a partner should be. A partner with the right name but a different value type or storage still does not pair. The field's AttrDefDeclTypeName and AttrDefName stay tied to the relationship type name and the attribute name.

A test should build a relationship type with a "Notes" String attribute stored as Standard and a "NotesBulk" String attribute stored as Bulk. It should check that the partner lands in mRelTypeBulkAttrDefs along all three code paths. It should also check that the generated fields carry FieldType Attribute and that a context object with both incoming and outgoing relationships yields only the outgoing ones. That last check pins down the anchor semantics the comment describes.